The example program shows compression, password hashing and serialization, but it never shows how to use the message queue service. Users have no runnable sample of publishing a message and then consuming and acknowledging it. The example should show that whole round trip.

The example program currently serializes a Point to XML and reads it back, and it stops there. The RabbitMQ queue code now lives under the Daltatra namespaces, and the interface offers PublishTo and ConsumeFrom, which returns a disposable message. A short sample fits naturally after the serializer part. I reuse the same point and publish it to a queue named "example". I then consume it as a Point, print the body and call Accept so the message does not stay on the broker. The using block makes sure the message is disposed even if printing fails. For the logger I pass a NoOpLogger, since the sample does not need logs.

The sample needs the namespace import. It also needs a comment saying that a local RabbitMQ broker must be running and pointing to README.md. Without a broker, the sample probably fails or waits. I use the blocking overload of ConsumeFrom, so an empty queue would hang the program. That is acceptable here because the sample publishes first. The new tests cover the real behaviour: a round trip keeps the body, Reject puts the message back and Accept removes it, and a non-blocking consume on an empty queue returns no value.